The live statsd test for the graphite aggregator checks FPS and lobby instance counts, but it never checks the minimum message loss metric. That metric should be verified across several instances, so that the lowest loss, including zero, is what gets sent.

The live test builds a GraphiteDataAgregator against a local UDP listener and feeds it one PerformanceStatisticInfo under "ticket" with only FPS = 30. After OnTimer it asserts the fps and instances_count lines. Nothing covers shooter.Instances.min_msg_loss, and with a single instance a minimum is trivially that instance's value. So the test cannot tell a real minimum apart from "last value wins" or "first value wins".

I will register a second instance, "ticket2", with MinMsgLoss = 0.02f, and assert that "shooter.Instances.min_msg_loss:0|c" is sent. The first instance never sets MinMsgLoss, so it probably defaults to 0. That pins an important edge: a zero loss must not be treated as "unset" and skipped, or the report would become 0.02. I give the second instance the same FPS of 30 to keep the fps expectation intact. Still, I need to check how fps is combined across instances, because a sum would produce 60 and break the existing assertion.